The test site helper is hard to read. The buffer that keeps what the servers print is declared partway through the methods, far from the other fields. One comment in the FastCGI start loop also runs very long. Tidy both so the class reads cleanly, with no change in behaviour.

In the test class `Site`, the `_output` StringBuilder sits between the `Start` helper and `StartFastCgi`, after the constructor and the nginx config. The other fields, among them `_fastcgi`, `_nginx` and `_fastcgiPort`, are at the top. A reader who scans the field block misses `_output`, even though it is what gets shown when the site fails to start. I am moving its declaration, with its summary comment, up beside the other private fields, just before the constructor. It is readonly and initialised inline, so moving it changes nothing about when it exists. Field initialisers run before the constructor body whatever their position in the file.

The comment in the retry loop about an application server that dies or hangs at start is one overlong line. I am wrapping it over two lines and keeping the wording. The loop logic stays as it is: 120 attempts, a restart when `_fastcgi.HasExited` or at `i == 60`, and a kill if the process is still running. This is purely cosmetic, so no new test is needed. The existing tests only need to keep building and passing.